Each integration test class in the HelpDesk test project defines its own private helper for building form posts. The copies disagree: some take string values and some take any object, and some build a dictionary, which drops field order and throws on repeated keys. The helper should exist in one shared place, keep fields in the order given, and accept values of any type.

In this test class, the private Form helper takes (string, string) tuples and builds a FormUrlEncodedContent from them in order. Other test classes have near-copies of it. Some use ToDictionary, which throws on a repeated key such as the several "ids" fields that a multi-select post needs. Others take object values and call ToString. I'll put one Form on TestApp, next to FormToken. It takes (string Name, object Value) tuples, keeps their order through Select and KeyValuePair.Create, and null-guards the value with ?.ToString so a null value doesn't throw. Each class then pulls it in with a static using and drops its local copy. I prefer this to keeping string-only copies, because the object form already exists in several classes and lets callers pass ints without converting them first.

Once Form takes object values, the local Bulk function here has to change. Its params array becomes (string, object), and its fixed fields need an explicitly typed (string, object)[] so that Concat with the extra fields type-checks. The call sites can stay as they are. Other callers that pass string tuples will probably need similar fixes, and the asset Ids helper can pass ints cast to object. The existing tests should still pass. Where fields repeat, such as the asset clone with several ids, the post must not throw and must send every value in order.